When a reader answers ERROR to a reset or a mode switch, the request wait is never ended. When a firmware update fails, its in-progress state can stay set, so later updates are blocked. Failures should end cleanly so the reader stays usable and an update can be retried.

Right now ParseReaderResetAnswer sets waitForConfirmation to RequestType.None only on "OK". The "ERROR" branch raises OnSwitchModeFailed when switchMode is set, but it leaves the wait in place. The request loop ends a wait only when the confirmation type changes, so an ERROR reply probably keeps that loop waiting for nothing. I'll clear the wait in the ERROR branch as well, before the failure event is raised. That way the reset and mode-switch paths behave the same, as they already share one handler.

The update path has two catch blocks. One calls OnUpdatedFailed but leaves UpdateInProgress true. The other, the "emc probably removed" case, swallows the exception with no failure event. In both I'll clear UpdateInProgress and raise OnUpdatedFailed, matching the write-failure handling elsewhere. Tests should check three things: an ERROR reply ends the wait and raises the failed event, an exception in either catch block raises OnUpdatedFailed, and a second update call is then accepted.